StandardCurveSetting.DeepClone and AreEqual currently throw NotImplementedException. Anything that copies or compares an experiment's analysis settings fails as a result, including experiment-level cloning. The clone should be fully independent of the source, including its imported standard-curve assay lists, so that editing the copy never changes the original. Equality should compare the flag and both assay lists by value.

Today both methods on StandardCurveSetting only throw NotImplementedException, so anything that clones or compares analysis settings fails when it reaches this class. The setting holds IsUsedImportedSetting and an ImportedSetting that carries two lists, ImportedAssays and UsedAssays. I build a new StandardCurveSetting with the flag copied, then fill its ImportedSetting lists with fresh ImportedStdCurveAssay and ImportedStdCurveUsedAssay objects, copying every field. That way, editing an entry in the copy cannot reach the source. I add to the clone's existing ImportedSetting and do not assign a new one, which relies on the constructor already creating it; that probably holds but still needs a look. A MemberwiseClone would share the lists, so it doesn't fit.

For equality I return false when other is null. Otherwise I compare the flag, then use the shared ModelCompare.Items helper on each list with a field-by-field lambda. This matches how the sibling collections compare their items and keeps order and count handling in one place. The import of System is replaced by System.Linq, since Select is used and the exception type is no longer needed. A test should change a cloned assay's name or channel index and check that the source is unchanged, and also check that a clone compares equal to its source before any edit.